Creating a combined file from a QC list goes wrong in several ways. After the scan list is sorted by time, a scan can be read from the wrong folder. A later scan whose second energy point differs from the first scan's is still merged instead of being logged as "Different Energy Axis". Splitting output by a maximum number of data columns can write too few files and drop the last scans. A run with only one scan can fail while updating the progress bar. The output should contain every readable scan, each from its own path, with mismatched axes rejected.

I'll start with the sort. When two entries are out of order, the swap copies QCFileNamewithPath, QCFileName, QCRepetition and the per-repetition start and end times through temporaries. QCFilePath is left where it was. After sorting, an entry's name and times move to a new index, but its directory stays at the old one. Anything that builds a path from QCFilePath plus QCFileName can then point at the wrong folder. The fix is to carry QCFilePath through the swap the same way as its siblings: a TempFilePath temporary, the copy from i to j, and the restore into i. That is simpler than rebuilding the path from QCFileNamewithPath later, and it keeps all the parallel arrays in step.

The energy-axis check has a clear bug. The loop over j runs from 0 to 1, but the body compares XData[0] with XReadData[0] both times, so only the first point is ever checked. A file whose first X value matches but whose second differs gets merged into columns it does not belong in. Indexing with j makes the check look at the first two points, which is what the loop was evidently meant to do. I'll reword the comment to say that. A full-axis comparison might be stricter, but the loop bound is already two, and changing how strict the check is goes beyond this fix.

The split count is computed the same way in the CSV branch and the gnuplot branch: ceiling of (NumData - 1) over j, where j is NudMaxDataNumber. NumData is the number of scans. Subtracting one undercounts whenever NumData is one more than a multiple of j. With four scans and a maximum of three, the old formula gives one file, and the fourth scan has nowhere to go. With a single scan it gives zero files. Ceiling of NumData over j is the right count. The worked example in the comment, 600 over 255, still gives 3, so I'll keep it and just drop the "- 1" from the wording. Both branches need the same edit.

The progress-bar expressions multiply by (NumData - 1) and then divide by (NumData - 1) again. Algebraically that leaves EndNum in the write loop and j in the skip loop. But when NumData is 1, the division is 0 over 0 in double arithmetic, which gives NaN, and Convert.ToInt32 of a rounded NaN throws. Cancelling the factor by hand removes the division entirely, and the value is unchanged for every NumData above 1. The denominator (DataPoints - 1) stays. I haven't traced whether DataPoints can be 1, so that probably deserves a separate look.

I need to be careful that these edits don't change the tags, the file-name handling, or the ".csv"/".dat" stripping around the split code. They shouldn't, because only the file-count expression changes. I also need to confirm that downstream loops over o really use o as the number of parts, so a larger o produces the extra file rather than an empty or duplicate one.

Tests should cover each of these. A run with three scans where the middle file is missing should log "Can not read file" for it. If the third scan has the same first energy but a different second energy, it should log "Different Energy Axis" and be left out, so the output holds only the first column. A split run with a few scans and a small maximum should produce enough files that every scan appears exactly once. A single-scan run should complete without throwing. A QC list written out of time order, with files in a different directory, would confirm that each sorted entry is still read from its own path.